The scripted session commands "use" and "tooltip" only look at the first word after the command. An item whose name has spaces, such as a multi-word display name, cannot be used or have its tooltip read from a script. Both commands should accept the full item name, spaces included, so any item in the inventory can be addressed.

The command handler takes the line after its leading character and splits it on spaces, dropping empty entries, into `word`. `arg` is `word[1]` when there are at least two words, and an empty string otherwise. The "use" and "tooltip" cases pass `arg` to `Item`, so "use Herb Mortar" looks up "Herb" alone. Taking only `word[1]` after the split is the cause. `arg` itself is fine for commands that really take one token, such as "inventory open" or a number read through `Number`.

I don't want to change `arg`, because the other cases rely on it being a single word. Instead I add a `rest` value next to it: all words after the command, joined by single spaces. "use" and "tooltip" then pass `rest` to `Item`. When there is no argument, `rest` is empty, which matches how `arg` behaves today. Runs of spaces collapse to one, which is probably harmless for item names. A test should check that a multi-word item name resolves for both commands and that single-word names still work.